When the start-with-reset checkbox is unchecked and I pick "restore defaults before" or "restore defaults after", that choice is forgotten. Checking the box later applies an older or different default type. The layout should remember what I picked and use it once reset is turned on.

In both handlers, when chkPrintBarcodesLayoutStartWithReset is checked, the code writes the matching BarcodeProgrammingDefaultTypes value (RestoreDefaultsBefore or RestoreDefaultsAfter) straight into dataContextObj.DefaultType. When it is unchecked, nothing is recorded. previousDefaultType is probably the value that gets restored into DefaultType when the checkbox is checked again. Because it is never updated in the unchecked case, it keeps a stale value and the user's latest choice is lost. Writing DefaultType anyway would be wrong, because it would turn on a reset the user has not asked for.

So I add an else branch to each handler that stores the chosen type in previousDefaultType. DefaultType stays untouched while reset is off. The Bluetooth warning-image check after the first handler's if/else runs as before. I still need to confirm where previousDefaultType is read back, probably the checkbox's checked handler, so the remembered value is what gets applied.

A test should cover two cases. First, with the box unchecked, select before or after, then check the box, and expect DefaultType to equal that selection. Second, with the box already checked, expect DefaultType to change immediately.